The snatch (treasure-wrestling) code does not build. The protocol handlers that receive the fight response and the refreshed challenger list try to store the opponent list through the compose-cooldown loader. That is the wrong data, and the call probably does not match its signature. The state class also imports AccItemsManager as if it were a namespace. The state accessors in SnatchState need to follow the call-style accessors the rest of the project now uses, so that the handlers and UI can read and replace the opponent list and the other snatch values.

SnatchState keeps the static snatch UI state: the current snatch index, the last recover time, the opponent list, the selected tab, the selected target per tab, the extra snatch count, scroll position, search keyword, sort mode and the fight-record flag. All of these except the last recover time are C# properties. Other code in the project is moving to call-style accessors, for example RedPointList() and BaseParty(). The handlers I am fixing want to write SnatchState.OppositePlayers(list). Today they call LoadComposeCDs with a List<FightInfo>, which feeds opponent data into the compose-cooldown store. They should replace the opponent list. The file header also has `using AccItemsManager;`, and AccItemsManager is a type, not a namespace. It needs `using static` so that names such as AccData resolve.

I will turn each property into a pair of overloaded static methods. The getter takes no arguments and returns the field. The setter takes the value and returns void. C# allows the overload because the parameter lists differ. Wrapping each property in an explicit field accessor was another option, but it would leave two styles of access in one class. It would also not give the handlers the call form they need. I will keep the bodies exactly as they are and only change the signatures, so the behaviour stays the same.

Several behaviours have to survive. The OppositePlayers getter returns a new list built with AddRange, so callers cannot change the stored list. The setter clears the stored list and copies value in only when it is not null, so null means empty. The SelectedAcc setter also stores the value under the current tab. If CurSelectedTag() is SpecialEquipment it goes to EquipTabAcc, otherwise to OtherTabAcc. Those inner uses become method calls too. RecoverRemainTime is read-only, so it gets only the getter. FightRecordFlag reads and writes PlayerPrefs under a key built from GameContext plus an EncodedStringCache value. A missing key reads 0, which means false. I will not touch that key.

ResetState has to switch to the call forms as well. One ordering detail matters there. mCurSelectedTag is set to SpecialEquipment before SelectedAcc(null) runs, so the setter clears the equip tab's stored target. I will keep that order and the comment that explains it.

Every other caller of these accessors has to change too, because property read and assignment syntax no longer compiles against methods. The two snatch handlers move to OppositePlayers(...). The fight-master handler has the same mix-up with LoadGoodsBoughtCounts, and I will point it at its challenge-player setter. The handlers' message-ID registrations also need the current constant names. I still need to search for every use of CurSnatchIndex, SelectedAcc, EquipTabAcc, OtherTabAcc, CurSelectedTag, ExtraSnatchCount, ListScrollIndex, SearchKeyword, SortMode, FightRecordFlag and RecoverRemainTime in the UI code and convert each one.

Tests should pin down the following:
- OppositePlayers() returns a copy that does not change when the caller changes it.
- OppositePlayers(null) leaves the list empty.
- After SelectedAcc(x), EquipTabAcc() or OtherTabAcc() equals x, depending on the tag.
- After ResetState, the index, counts, scroll and keyword are zeroed or null, the tag is SpecialEquipment, and both tab targets are null.
- FightRecordFlag(true) followed by FightRecordFlag() returns true for the same account.
- The refresh handler leaves the opponent list equal to the received stList.